Spawned clouds sometimes come out flattened to nothing. Their scale is meant to be either flipped or left as is, but it can end up as zero on an axis, so the cloud disappears. The main menu also starts up with its loading display switched on, so every setup has to turn it off by hand. Clouds should keep their size with a random flip on each axis, and the menu should not show loading by default.

Today CloudGenerator multiplies each scale axis by the integer Random.Range(-1, 1). The integer overload excludes the upper bound, so the factor is -1 or 0. Half the time an axis becomes zero and the cloud is squashed flat. The existing test even expects { -2, 0 } and { -3, 0 }, so it treats that bug as correct. The fix is to choose between -1 and +1. Random.Range(0, 2) * 2 - 1 gives exactly that. I prefer it to a float range, which would shrink the cloud to a random size, and to a sign check, which adds a branch. The summary comment also needs rewording so it no longer says the copy gets squashed.

In the test I rename the method to say "FlippedOrNot" and expect x in { -2, 2 } and y in { -3, 3 }, with the height range unchanged. Separately, mainMenuScript.displayLoading becomes false by default. The menu test helper then no longer needs to set it to false, and neither does the other menu setup. A test should show that the menu works without that override.